The FileTypes value that means "no file type matched" is being renamed across the project. The API code that checks a path's suffix must follow that rename. It should still compile, and it should still raise the unrecognized-format error when a path has an unknown suffix.

In two places this code calls TranUtil.SuffixAndType.FindType(path, out suffix) and compares the result with FileTypes.UnknownType. If they match, it throws UnrecognizedFormat. That format error is given in place of a licence error. The type comes only from the suffix, and the file contents are never read. The enum's "nothing matched" member is becoming FileTypes.None, so both comparisons have to use the new name or the build breaks.

I could keep an UnknownType alias in the enum and leave these call sites alone. But two names for one value invite drift, so I would rather update the callers directly. I still need to check that FindType really returns the renamed member for an unmatched suffix and not some other value. I also need to look for other callers in the project that use the old name. A test should confirm that a path with an unrecognized suffix makes both entry points throw UnrecognizedFormat, and that a known suffix gets past this check as before.